The console test host only understands a fixed set of commands (such as "state" and "texts"). Any other area of the game that needs its own input, for example to drive a level, an ability or a story feature, has no way to add one. Each area should be able to contribute its own commands without editing the central dispatcher, so that the host can grow by feature.

Right now `Program` is a plain static class. Its `Run` method switches on `cmd[0]`, handles a hard-coded list of cases, and returns false for everything else. `Center` and `Number` are private, so code outside the class can't reuse the screen centre or the invariant-culture float parsing. I'm already splitting `Content` and `Scenes` into partial classes with partial hooks per area (levels, abilities, stories, cheats, canvases). `Program` should follow the same pattern rather than keep growing a single switch.

So I'll make `Program` partial and add a `RegisterCommands` partial method that `Main` calls before `Content.Create()`. I'll also add a public `Extra` dictionary mapping a command name to an `Action<string[]>`. `Run` consults it only after the built-in switch, which means built-in names take precedence over any clashing entry. The handler receives the whole `cmd` array, so `cmd[0]` is still the name. `Center` and `Number` become public so handlers in other files can use them. If no part implements `RegisterCommands`, the call compiles away and behaviour stays as before. A test should check that a registered command runs and returns true, and that an unknown command still returns false.